The main window's tab-switch timing is still written against the old PCSuitLibary namespaces. The user-log, performance-log and action-log types now live under DALMEVIA.PCSuit, so those references no longer resolve and the main window does not build. Switching to the Welcome, Contacts, SMS, App, Music, Video, EBook or Photo tab should keep recording how long the switch took, as it does today, using the relocated types. This matters because the whole suite cannot build until these references resolve, and losing the timing records would leave no picture of how responsive each tab is.

Each toolbar handler in this window (Welcome, Contacts, SMS, App, Music, Video, EBook and Photo) ends the same way. It builds a SwitchTabPerformanceLog from the running stopwatch and sets its type to the matching TabType value. It serializes the record with JsonConvert and passes it, wrapped in a LogDataItem under the record's GetClassName(), to UserActionLog.GetInstance().AddLog. Only then does it stop the stopwatch. Every one of these names is fully qualified through PCSuitLibary: PCSuitLibary.UserLog.Action.Performance for the log, PCSuitLibary.UserLog for LogDataItem, and PCSuitLibary.CloudServer for UserActionLog.

The cause is the namespace move. SwitchTabPerformanceLog, with its nested TabType, is now declared in DALMEVIA.PCSuit.UserLog.Action.Performance on top of a PerformanceLogBase. Other callers, such as the backup view, already reach the action log as DALMEVIA.PCSuit.UserActionLog and build LogDataItem as DALMEVIA.PCSuit.UserLog.LogDataItem. So the fix in this file is to point the eight handlers at those locations.

I'm keeping the references fully qualified rather than adding using directives or shortening them. The file sits in namespace DALMEVIA.PCSuit, so relative names like UserLog.Action.Performance would probably resolve. But full names match how the backup view now writes the same call, and they avoid any clash with a same-named type elsewhere in the project. The eight blocks are near-identical and could be folded into one helper that takes a TabType. That is tempting, but it is a separate cleanup, and keeping each handler's shape makes the rename easy to review.

Behaviour should not change. The timing value is still read when the record is constructed: the base constructor calls RefreshTimeConsume, which takes ElapsedMilliseconds, or 0 for a null stopwatch. The stopwatch is still stopped only after logging. These calls still use the one-argument AddLog, unlike the contacts and backup paths, which pass false, and I'm not changing that. The new base also sets device to "other" when no phone is connected. The contacts and backup paths skip sending in that case, while these tab handlers never checked device before. Whether tab records should follow the same rule deserves a separate look.

One subtle point is serialization. TabType is a plain enum, so Newtonsoft writes it as a number by default, unless a converter is configured somewhere I'd need to check. The relocated enum lists Welcome, Contact, Sms, App, Music, Video, Photo, EBook. I need to confirm this is the same order as the old PCSuitLibary enum, or existing log consumers will misread tabs. The serialized field names timeConsume, device and type should also match what the server expects. GetClassName now returns LogConstant.Performance.SWITCH_TAB, and that constant should hold the same value as before.

Outside this file, every other user of PCSuitLibary.* has to move as well. The contacts and backup views already have their usings and qualified calls updated, and any remaining references elsewhere will surface at build time. A test should click each of the eight tabs and check that exactly one item reaches the action log for each. Each item should carry the switch-tab class name, and its JSON should carry the right type value for that tab and a non-negative timeConsume. A build with no PCSuitLibary reference left in this window confirms the rename itself.